The SObject metadata control can retrieve metadata, but it gives no way to see which components the org actually holds. A user wants to pick a metadata type and see every component of that type. With no type picked, they want to see components of all types. The result should appear in the control's tree as each component's file properties, sorted by name, so they can find what to retrieve without guessing names. If listing fails, they should get an error that names the type involved.

The control already reads a chosen type through GetPackageName and can render file properties through FillTreeFromList. It already reaches the metadata API via SalesforceSession.GetMetadataService(). What is missing is a handler that lists components instead of retrieving them. I will add ListTypes_Click and build it from those pieces rather than a new dialog. A blank type name means all types, which I get from metadataService.MetadataTypes(false). Otherwise the list holds just the one named type.

listMetadata accepts at most three queries per call, so for all types I loop over the list in steps of three. Each step builds ListMetadataQuery objects with Skip/Take and collects the results. A call can return null, probably when a type has no components, so I skip null rather than failing. I sort with fullName falling back to fileName, since a missing fullName would otherwise put odd entries first. The wait cursor goes in a try/finally so it is always restored. Any exception is logged through Logging.Error and shown via ErrorMessage.ShowErrorMessage. The message adds "of type X" only when a type was chosen. I also alias System.Text.Encoding as Encoding in the usings, probably to keep the name from being ambiguous.

The handler still needs wiring to a toolbar button in the designer part of this partial class; that needs a look. A test should pin down the batching: four types should mean two calls, the second holding one query. A null result must not break the listing. The output order must follow fullName, then fileName. A blank or whitespace type must expand to all types.